LayoutInformation overrides Equals and the equality operators but not GetHashCode, so two layouts that compare equal can hash differently. Deduplicating layouts with a HashSet or using them as dictionary keys then fails. Equal layouts should hash alike, and a test should prove it.

LayoutInformation defines equality by value: Equals compares ID, Name and Active, and there are == and != operators built on it. GetHashCode is not overridden, so it falls back to reference identity. Each call to the channel layouts endpoint deserializes fresh objects. A layout fetched twice is therefore equal by Equals but probably lands in a different hash bucket. HashSet and Dictionary trust the hash first, so duplicates slip through. The fix is to override GetHashCode with HashCode.Combine over exactly the fields Equals uses. Hashing fewer fields would still be correct but weaker, and hashing more fields would break the contract.

For the test, I read GET /channels/1/layouts twice with the existing client and put both results into one HashSet. The set's count should equal the count of a single read. That pins down the hash/equals contract against real data. It assumes the channel's layouts stay stable between the two calls and that IDs within one response are distinct.